Items with no category code (null or empty) do not accumulate properly. Each one misses the existing-category lookup and tries to add a fresh category, which probably fails or collides. Such items should share a single empty-code category, in both accumulation implementations.

Right now `Get` rejects any null or empty `catCode` before it calls `TryGetValue`. So an item whose `Cat` is null or empty never finds an existing `QRCategoryInfo`. It always builds a new one and goes on to the add step. If that add writes into a sorted, key-unique collection, which is probably the case, a null key likely throws. A second empty-code item would then collide with the first instead of merging.

I want uncategorized items to land in one bucket. I'll turn a null `Cat` into `string.Empty` at the accumulation point and relax `Get` so that only null fails. Doing just one of these is not enough: coalescing while `Get` still rejects empty codes gives the same collision, and relaxing `Get` alone leaves null keys. The other accumulation class has the same logic and needs the identical change, including its doc comment. A test should accumulate items with null and empty codes and check that they share one category with summed totals. It should also check that `Get("")` finds that category while `Get(null)` still returns false.